The Yahoo search crawler never reaches its depth-failure limit when result pages keep yielding URLs of which none are admitted. Each such page resets the failure streak to zero and then raises it to one. A run of these unproductive pages should add up, as empty pages already do, so the crawler moves on to the next request.

When a result page yields URLs, the branch zeroes both PROFONDEUR_RECHERCHE_YAHOO_ECHEC and Yahoo_Detection_Actif. Later, if URL_ACEPTE is 0, the failure counter is incremented, so it can only go from 0 to 1 on that page. The comment there says as much. A long run of pages whose URLs are all rejected therefore never builds a streak. The depth limit that presumably compares against this counter is never hit, and the crawler keeps paging through useless results. The cause is the unconditional reset of the failure counter.

I am stopping the failure-counter reset in that branch and keeping the reset of Yahoo_Detection_Actif, because inactivity really did end when URLs came back. The increment stays where it is. The failure counter now needs a reset when URL_ACEPTE is non-zero, and I still have to check whether such a reset already exists after the admission step. If it does not, I add it, or productive pages would pile up false failures. A test should show that consecutive pages with URLs but no admissions make the counter climb, and that a page with admissions clears it.